Calls to `IPhysicsObject.SetDetectCollisions` in the context strategies pass the argument by the name `enabled`. This ties every caller to that parameter name, which probably no longer holds or is about to change. The callers should keep building and keep toggling collisions exactly as they do now.

In `KillMutantPlantWithToolStrategy`, collisions are turned off on the source before the move so the knife does not push the plant. They are turned back on in `OnFinishCuttingMonsterPlant`. Both calls use the named form `SetDetectCollisions(enabled: ...)`, so they compile only while the interface's parameter is called `enabled`. The same dependency sits in `MoveToStartStrategy`, in its start path and in its `DOMove` `OnComplete` callback. Probably other callers across the project have it too, and they still need a search.

I will pass the boolean positionally. The only other option is to keep the named form and follow whatever the parameter is called. That would keep every call site tied to a name that adds little, since the method has a single obvious bool. The values do not change: false going in, true on finish. The `Rigidbody.detectCollisions` fallback is untouched. A check should confirm the project builds, and that collisions are disabled during the cut and restored once `OnFinishCuttingMonsterPlant` fires.